The data-type enumeration has several names for the same idea. A 32-bit unsigned value is called DataType_D in the ladder compiler, OperandDataTypeDWord in one simulator instruction and UDINT in the BCD converters. Display formats use long names such as DecimalDoubleWord. Code that sets a type in one place and tests it in another can disagree, and readers cannot tell which name to use. Each data type and display format should have one agreed name, used the same way everywhere.

The compiler code has two places that turn text into a data type. One maps display strings to an EnumDataTypes value, among them "DEC(D)", "DEC(F)", "DEC(W)" and "HEX(D)", with any unmatched string falling back to a hex word. The other reads the suffix after the dot in a mnemonic: "(W)", "(I)", "(D)", "(L)" and "(F)". A mnemonic with no dot or an unknown suffix returns a "no data type" value. These produce DecimalDoubleWord, HexaDecimalWord, DataType_W, DataType_None and similar names. The simulator, meanwhile, tests for OperandDataTypeWord, INT, UDINT, REAL and others. If those names are separate members rather than true aliases, a type set here may never match a case there.

I will settle on one vocabulary: Word, Integer, Double, Long, Float and NoDataType for operand types, and DECD, DECW, HEXD and HEXW for display formats. Keeping every old name as an alias would be less work. It would also keep the confusion and let new code drift back to the old names. So I remove the duplicates and update every user.

The simulator files need the same renaming. In those files UINT, OperandDataTypeWord and DataType_W all become Word, and DINT becomes Long. I still need to check that each pair really meant the same width and signedness. I also need to check whether any of these enum values are stored in project files or compared by number. If so, renaming or removing members could change meaning.

Tests should cover the mnemonic suffix parsing for each suffix. They should also cover the missing-dot and unknown-suffix cases returning NoDataType. They should cover the display strings, including that an unmatched string still gives HEXW.